Tapping a form-control point on the road map's control layer brings up nothing. For a point recorded as an extra form control (a free point's height, code U1), the map should show that point's saved record. Instead the tap is ignored. Control-layer composed points are created without names, and the tap handler skips exactly those unnamed points. Users cannot inspect or act on recorded control points from the map, which is the main way they reach them. A tap on such a point should return the record of the point that was tapped.

In the map's tap handling, the loop over e.EntityList filters to point entities on the requested layer. It casts each one to CadPointEntity and then skips it if entity.Name equals string.Empty. The comment beside that check says control-layer composed points are created with empty names. So the filter throws away exactly the entities this handler exists for. Only named points reach the part that resolves the composed point and its record, and those are not the control points. The condition is inverted.

The fix is to flip the test so named points are skipped and unnamed ones go through, and to reword the comment to match. I considered removing the name check entirely. But the comment suggests the control layer is meant to hold only unnamed composed points. A named point landing there is probably something else, such as a label or a differently built entity, that should not be resolved through the record lookup. Keeping the filter and correcting its direction keeps that intent. I should still look at how the rest of the loop uses DataHandle to make sure an unnamed point with a negative handle maps to the first record as expected.

For coverage I want an end-to-end test in the survey tests. It sets up a SurveyFormCtrlLogic with the PoleBase cross-section type and the ExtraFormControl worker type, enters a Height item, and completes a manual total-station shot. It then records the point as U1 through the record view and asserts that both DoWork calls succeed. After that it builds a RoadCadControl, calls SetupRoadData on the same DataCenter, and creates an unnamed CadPointEntity on the "ComposedPntsPointCtrl" layer with DataHandle -1, which is the first record's handle. It wraps that point in a SelectEntityEventArgs and asserts that SelectedFormControlData returns a record whose TargetPointCode is "U1". That pins down the user-visible outcome: the unnamed control point resolves to its record.

The test file needs the ObveDex.Mobile.Cad namespace for the CAD entity and control types. I pass null for the unused arguments. The shot geometry is arbitrary as long as the measure step succeeds. Named points on the same layer are a case I could add later, but the main regression to lock down is the unnamed point.